Two test classes each carry their own private copy of the same helper. It saves the test profile, starts the program connected, and selects an explorer node by path. Keeping duplicates means any change to how tests start up has to be made twice, and the copies could drift apart. The wanted outcome is a single shared way to do this start-and-select step that every test class can use, with unchanged test behaviour.

Today both test classes define an identical private static StartAndSelect(params string[] path). It calls TestDatabase.SaveProfile(), then App.StartConnected(), then App.Select(App.Node(path)). Every test inside App.Run begins with it, some with a table path like TestDatabase.Name, "Tables", "customer", some with a procedure path, and a few with no path at all. The duplication has no reason to exist. The body already leans on App for everything except saving the profile, so App, the existing test driver, is the natural home for it. I'll make it a public static member there, next to StartConnected and Exit, and give it a summary comment. A shared base class would also work, but it would force an inheritance relationship on test classes that currently need none.

Once it moves, the method body calls StartConnected, Select and Node directly, since it now lives inside App. Both private copies go, and every call site becomes App.StartAndSelect with the same arguments. Empty-path calls stay empty-path calls, so whatever Node does with no segments is unchanged. I should still check whether any other test class has its own copy of this helper that could be folded in too. No new test is needed. The existing tests that start the program and inspect the selected node should keep passing exactly as before, and they are what confirm the shared helper behaves the same as the private copies did.